Dive alarms should fire strictly in list order: no alarm may be marked crossed while any alarm before it is still waiting. Today a later alarm can fire early when an already-crossed alarm sits between it and an earlier uncrossed one, producing out-of-order warnings.

In NewReading the loop walks Alarms by index, skips any alarm whose Crossed is already set, and gates the rest with a single check: exit only if the immediately preceding alarm, Alarms(i - 1), is uncrossed. That gate looks one step back and nothing more. If alarm 0 is still uncrossed but alarm 1 is already crossed, alarm 0 is evaluated and stays uncrossed, alarm 1 is skipped, and alarm 2 then sees a crossed predecessor and gets evaluated anyway. Such a gap can probably arise when alarms are reset or inserted out of sequence. The ordering rule therefore holds only when crossings are contiguous.

Rather than scanning all earlier entries, I want the rule to be "stop at the first alarm that is evaluated and not crossed". Once nothing depends on i - 1, the index is unnecessary, so a For Each over Alarms reads more simply, with a comment stating the rule. The predecessor check goes away. I still need to confirm that the rest of the loop body leaves the loop when crossed comes out False after the Select Case on a.Stage; otherwise nothing enforces the ordering at all. Stages that match no Case leave crossed with whatever value the previous pass gave it, because a Dim without an initializer inside a loop is not reset each pass, so they do not reliably block the alarms after them. For Each will throw if Alarms is modified during the loop, so I should check that nothing in the body adds or removes alarms. A test should start with alarm 0 uncrossed, alarm 1 crossed and alarm 2 below its threshold on a reading where alarm 0 does not cross, and assert that alarm 2 stays uncrossed. A second test should check that several thresholds crossed by one reading all fire in order.